In the operate-log filter, the local holding the resolved `IERPOperateLogManager` is named `eRPOperateLog`. That reads like a log entry rather than the manager that inserts and completes entries. It should get a clear name in both places it is resolved, so the insert-then-complete flow is easy to follow. Behaviour must not change.

The filter resolves `IERPOperateLogManager` from a fresh lifetime scope twice. The first time is before the action runs, to insert the log row through `InsertOperateLogs`. The second time is in the result path, to call `OperateLogComplete` with the log id and response content. Both locals are named `eRPOperateLog`. That name is close to the entity type `ERPOperateLog` and to the `item`/`log` variables nearby, so a reader can easily mistake the manager for the entry itself. I'm renaming both to `operateLogManager`, which says what the object is. This matches the other naming cleanups in the same pass: misspelled and ambiguous locals in the low-code query manager, the current-user lookup, the continue-script filter and the point-flow sums.

This is purely a local rename inside two separate `using` scopes. The resolution, the calls and their arguments stay the same, and neither scope is used outside its block, so nothing else in the file refers to the old name. The odd indentation of the second `using` block is left untouched. No new test is needed. Existing coverage, if any, should still show one log row inserted before the action and completed afterwards by id.